The packet pack/unpack helpers in Helpers.Protocol are full of bare magic numbers. There are unpack return codes of 224, 225, 226 and 228, and byte positions such as 6 + 1, 5, 7 and 9 for the data offset, control byte and control-field length. A second protocol class repeats the same status numbers. This makes the framing hard to read and easy to get out of sync. The status codes and field positions should be spelled out by name and shared. The behaviour and the values returned to callers must stay exactly the same.

Right now the pack path copies the payload into packet.RawData at `(int)6 + 1`. Unpack reads the version from `data[offset + 5] >> 6`. The status values are plain integers: 224 for "not enough data" (also used in the catch block), 226 for a bad length, 228 for a CRC mismatch and 225 for a bad header. The dump routine uses 9 as the control-field length and 7 as the payload start, even though PacketControlFieldLength already exists. A second protocol class has its own copies of 226, 228 and 225 and uses `packet.Length - 9` beside PACKET_CTRL_FIELD_LEN. None of these numbers says what it means.

I'll give the statuses an UnpackStatus enum in Helpers.Protocol with NotEnough, ErrorHeader, ErrorLength and ErrorCrc. I'll add a Field holder for byte positions, with Ctrl and Data. Both unpack routines keep returning int, so callers that compare against the raw numbers keep working. Each return site becomes `(int)UnpackStatus.X`, and the enum values must equal the old numbers exactly. The other class references the shared enum instead of redefining it, so the codes can't drift apart. Field.Data has to be usable both as a BlockCopy offset and as an array index, so it needs to be an int constant. That probably means a static class with const ints rather than an enum, which would need a cast at every use. The dump loop bound gets an `(int)` cast because PacketControlFieldLength may not be int.

This is meant to change nothing in behaviour. A test should pin each UnpackStatus value to its old number and check that Field.Ctrl is 5 and Field.Data is 7. It should also round-trip a packet through pack and unpack, and check the short-buffer, bad-header and bad-CRC return codes.